The user interface project no longer builds against the updated supporting libraries. The error logger now lives under a different namespace, and the log entry type constants use new names. This editing form has to compile again and keep logging unexpected errors the way it does today.

Today this form imports LANTAVIAErrorLogger. In its catch block it passes LOG_ENTRY_TYPES.Error and CErrorLogger.GetGenericError(true) to CFormMain.Write2LogViewer, with a final false argument. Under the libraries the project now references, the logger namespace is ICSErrorLogger. The sibling forms already use the upper-case LOG_ENTRY_TYPES.ERROR member, so the mixed-case Error here probably no longer resolves either.

The smallest fix is to change the using directive to ICSErrorLogger and switch the constant to ERROR. Because the using directive carries the namespace, I don't need to fully qualify each call the way some other forms do. The behaviour has to stay the same: the exception is only logged, and editing is not cancelled. That is why the false argument stays as it is. Two of the other forms also add a using for EvraBex. I'll add it here too, since types this form relies on probably moved there, though I still need to check which ones. I also need to check the other files for leftover LANTAVIAErrorLogger references, EReturnCode uses, and ESYM_-prefixed filter names. A test should confirm that an exception raised in this handler still produces an ERROR entry in the log viewer.